The ExtAPI enumerations are getting new member names across the project, but the test form FrExtAPITest still uses the old insurance-type and payment-type names. It needs to use the new names so the test harness keeps compiling and exercising claims and credits.

Right now the test builds a claim with InsurType set to InsurTypeNum.ltMC and a credit with PayType set to blCredit.PayType.ltCheck. The enum members elsewhere are being renamed: PayType.CreditCard becomes Credit, ClaimType.Professional becomes CMS1500, ModuleCode.F_PATIENTS becomes Patients, and so on. Once blClaims.drClaim.InsurTypeNum and blCredit.PayType carry the new names, these two references will probably stop compiling. I could keep the old names as aliases, but that would leave two names for each value. A direct rename at each call site is cleaner.

I am mapping ltMC to Primary and ltCheck to Check. I should confirm that Primary stands for the same underlying value ltMC did, so the test claim keeps its meaning. The check payment still goes through AddCredit, where Check selects CN_CHECK_2 and stores CheckNo. I also need to search the rest of the project for any leftover uses of the old member names.